This results converter treats "jump" events inconsistently with the rest of the app. Its height-attempt handling (bold weight from o counts, the high-jump colouring with PadMinus and X counts, and skipping tooltips) is keyed on a generic jump type. Horizontal jumps can therefore get high-jump styling, and vertical events may miss it. Height-based events such as high jump should get this treatment on every path, and long and triple jump should be styled like other distance events.

Right now the converter branches four times on `result.Entry.Round.Event.Type == EventType.Jump` (or `!=`). The font-weight path makes a best result bold only when `oCount > 0`. The background path skips the severity-ordered `Color_001` checks and goes to the "HiJu Color" branch, where `PadMinus` is called before jump-off and X counts are read. The tooltip path returns a tooltip only for non-jump results. All of this logic is about heights and tries, so "Jump" here really means vertical jumps. Other converters, display outputs and exports are being moved to one shared vertical-jump value. They currently use variants such as `HighJump`, `High_Jump`, `FieldHeightAttempts` and `High`, and plain `Jump` becomes `HorizontalJump` where distances are meant. So this file should compare against `EventType.VerticalJump` at each of the four spots. Mapping it to `HorizontalJump` would be wrong, because the code reads height tries.

After this, horizontal jumps fall into the ordinary branches: weight from the best value, the graded brush, and the tooltip with the fail-state text. The `HasFailState` and `Value <= 0` early returns are unchanged. The `//Reject Jump` comment and the "Jump" wording in comments now mean vertical jumps, which is probably worth tidying. Other users of the old enum names probably need checking too. Tests should cover three cases: a vertical-jump best result is bold only with a positive `oCount`; a vertical-jump result gets no tooltip; and a horizontal-jump result gets the graded brush and a tooltip.